When I wrap a selection in the syntax editor with a start and end tag, the text it re-selects afterwards has the wrong length. It should cover exactly the start tag, the originally selected text and the end tag, so repeated wrapping and further edits act on the right range.

Right now I capture the selection's FirstOffset before calling InsertSurroundingText, because the insert changes the selection. But the length for SelectRange is computed afterwards from SelectedView.SelectedText.Length. As the existing comment says, the insertion command selects all of the inserted text, so by then SelectedText is no longer the original selection. The computed range is therefore too long, and the tag lengths get counted twice. The code's own example, "x" wrapped in "<b>" and "</b>", should give 3 + 1 + 4 = 8.

The fix follows the pattern already used for the offset. I read Selection.Length before the insert, alongside FirstOffset, and use that saved value with startTag.Length and endTag.Length. An empty selection then re-selects just the two tags. A test should wrap "x" in "<b>"/"</b>" and check that the selection starts at the old offset and has length 8. It should also check that wrapping twice produces correctly nested tags.